Three order forms, the generated orders list, the generated order details and the order item details, each carry their own private copy of the same small helper that builds a read-only grid column from a field name, a caption and a position. The copies are identical today, but nothing keeps them in step. A change to how list columns look would have to be made three times, and one copy could easily be missed. I want a single shared definition used by all three forms, with the grids keeping exactly the columns, captions and order they show now.

Each of the three forms builds its grid columns in its initialisation code by calling a private static Kolumna(vrpPole, vrpNaglowek, vrpIndeks). Every copy returns a GridColumn with FieldName set to the field, Caption to the header text, Name to "col" plus the field, Visible true, and VisibleIndex set to the given position. Frm_GeneratedOrdersList uses it for twenty-two columns, from ProductionOrderNumber through OrderCusomer. The other two forms use it for five columns each. The bodies are character-for-character the same, so this is plain duplication. It is not three variants that happen to look alike.

The project already has a home for shared order-module helpers. Cl_OrdersUtilities in ProductionOrders.Orders.Utilities is a public static class that holds UI strings such as cncDeselectAll. I will move Kolumna there as a public static method with the same signature and body, and give it a short summary comment in the same Polish style as the neighbouring constants. That file then needs a using for DevExpress.XtraGrid.Columns so that GridColumn resolves. Each form loses its private copy, gains a using for ProductionOrders.Orders.Utilities, and calls Cl_OrdersUtilities.Kolumna.

I considered other ways to share the code. One is a common base form for these three windows. They already derive from a base tied to elmeTia's ClP_BaseForm presenter machinery, though, so adding a layer in between only for column construction changes inheritance for little gain. Another is an extension method on GridView that adds columns directly. That would change the shape of every call site, which today builds an array and passes it to Columns.AddRange, and it would mix column creation with grid mutation. A plain static factory in the existing utilities class keeps every call site the same except for the qualifier, and it puts the helper next to the other shared order-module pieces.

Behaviour has to stay identical. I keep the Polish parameter names and the method name, so the helper reads the same wherever it is used and the move stays a pure relocation. Column names are still derived as "col" plus the field name. Uniqueness within a grid therefore still depends on each form passing distinct field names, just as it does now; the move neither adds nor removes any check. The field strings, captions and indices at the call sites stay exactly as they are. This is a refactor, not a place to rename data-binding fields, and touching them would risk breaking the binding to the entity properties.

I still need to search the rest of the module for any other private Kolumna or similar column factories that could switch to the shared one. That is optional, though, and not required here. I also have to check that no form defines a member that would make the qualified call ambiguous. Qualifying with the class name avoids that in any case. The method is static and the class is static, so there is no instance state or initialisation order to worry about when the forms build their grids during construction.

A test should pin the factory's output. For a sample field, caption and index, the returned column should have that FieldName, that Caption, Name equal to "col" plus the field, Visible true and VisibleIndex equal to the index. For the forms, a check that each grid view ends up with the same column count, captions and visible order as before is enough to show the move changed nothing the user sees.